Startup always talks to the built-in license server, so testing against another server isn't possible. Closing the activation window at launch can quit the whole app before Home appears. The prompt should also follow the status names the licensing code now uses.

Right now startup constructs `LicensingService` with no arguments, so the server address can't be changed without a rebuild. I want an environment variable, `PDFTOOLKIT_LICENSE_URL`, passed into the constructor; when it is unset the client keeps its default. The activation prompt also checks `NotActivated` and `Revoked`. The enum now has `Trial` and `Reset` in that role, alongside `Expired`. The presenter and About window are being moved to the same names, so the startup check has to follow.

The bigger annoyance is the dialog. When `ActivationWindow` is the only window open and the user closes it, the last-window-close shutdown mode ends the application before Home is created. Rather than reorder window creation, I switch `ShutdownMode` to `OnExplicitShutdown` just around `ShowDialog()` and set it back to `OnLastWindowClose` afterwards, so normal closing behaviour is unchanged once Home is up. A test should confirm that dismissing the activation dialog still leads to Home, and that the app still exits when Home is closed.